Many source files in the AM projects pull in ValroTro namespaces they never use, among them Extensions, Validation, Helpers, Variables and ValroTro.Xml. The clutter hides what each file really depends on and gets in the way of reorganising the library. The unused imports should go, and every file should still build.

The rule-set container in Eltator.AM opens with a long list of ValroTro using directives. As far as I can tell, nothing in the class body needs ValroTro.Aom.Extensions, ValroTro.Aom.Validation, ValroTro.Aom.Helpers, ValroTro.Aom.Variables or ValroTro.Xml. The same imports repeat in the UserRule and UserRuleDictionary files and across the Teltero and Seldavo sources, probably copied from a shared template. Rather than rewrite the imports in each file by hand, I'll take out only the lines that are truly unused. Every remaining directive, including the System ones, stays as it is, and its order stays the same.

The risk is an extension method or a type resolved only through one of these namespaces. Removing such an import would break the build, or worse, switch silently to an overload from another namespace. Some files that drop Helpers get an explicit alias for AomObject from ValroTro.Aom.Generic. That suggests Helpers also declares an AomObject, and the alias keeps the reference pointing at the Generic type. I need to check whether this file names AomObject at all. The real test is a clean build of every affected project with no ambiguity errors, plus the existing serialization tests passing unchanged.